Fetching the pay IDs with revenue fails when a date range, especially across all clubs, holds many distinct payments: the database errors out because the comma-separated list grows too long. Any number of IDs should come back as one complete list, without error or truncation.

SelectPayIdsWithRevenueSql builds its result with STRING_AGG over the distinct pay_id values from Member.STMEMBERPOS. Each ID is cast to nvarchar(10) first. That is wide enough for one ID, but STRING_AGG takes its result type from its input. A non-max input gives a non-max result with a fixed size limit, and SQL Server raises an error rather than truncate when the joined string goes past it. A long date range, or the @owner_id = 0 branch that covers every club, hits this easily.

Casting the input to nvarchar(max) makes STRING_AGG return a LOB type, so the list can grow without that limit. The filtering, the DISTINCT and the query shape stay the same. Both the IF and ELSE statements need the same cast, or the per-club path would still fail for a busy club. I should probably check that the calling code reads the scalar as a plain string and splits it with no length assumption of its own. A test should use enough distinct pay_ids to pass the old limit, run both the all-clubs and single-club paths, and check that every ID comes back exactly once.